In this database update step, several names in the access-fixing code are misleading or misspelled. The method that builds a corrected access record takes a system id in a parameter called `IDKeyLine`, and the check method stores `accessStart.IDSystem` in a local of the same name. The key-type parameter is spelled `accessKeyTYpe`, and the list of allowed electronic types is `lstTYpes`. Anyone reading the code is led to think a key line id flows through where a system id actually does. The names should say what the values are, and the update's behaviour must stay exactly the same.

Two methods in this update step rebuild access records. The first decides whether a cylinder's stored slot needs rebuilding. It reads `accessStart.IDSystem` into a local named `IDKeyLine`, builds `lstTYpes` to hold the electronic values allowed for the key kind, and switches on `cylinder.Type`. The second, `AccessesGenerateFix`, clones or creates an `Accesses` record. On a fresh record it sets `accessEdited.IDSystem` from its third parameter, also named `IDKeyLine`. It then walks the cylinder groups and cylinders and branches repeatedly on `accessKeyTYpe`. The existing comment already says every caller passes the system id in that third argument, so the name simply contradicts the value.

The trouble is purely in naming. `IDKeyLine` sits right next to `IDKeyLineParent`, which really is a key line id and drives the `lstAccesses.Find` lookups for the parent key line. Having both in the same signature invites someone to pass the wrong id, or to misread which record a lookup targets. The odd capitalisation in `accessKeyTYpe` and `lstTYpes` is a smaller irritation. It still makes searching for these names error-prone, and it clashes with `keyDeviceType` in the same parameter list.

I will rename `IDKeyLine` to `IDSystem` in both places, `accessKeyTYpe` to `accessKeyType`, and `lstTYpes` to `lstTypes`. Nothing else changes: no conditions, no allowed value lists, no order of checks. I considered going further and tidying the check method, whose name reads opposite to its result as its own comment admits. Renaming a method changes every call site and mixes a behaviour-neutral cleanup with something reviewers would have to think harder about. I keep this step to local and parameter names. The sibling update files are getting the same treatment for their `num`, `list` and `serviceN` style locals, with names like `systemCount`, `systemIds` and `rowCount`.

The edge cases I need to watch come from the compiler. `AccessesGenerateFix` is private, but I need to check that no caller passes `IDKeyLine:` or `accessKeyTYpe:` as named arguments. The optional `keyDeviceType` and `IDKeyGroup` keep their names, so any named use of those is unaffected. The new name `IDSystem` needs care too. If the containing class has a member called `IDSystem`, the parameter and local would shadow it, and any reference that meant the member would quietly bind to the argument instead. I still need a look at that before settling on the name. Inside the method, the lambdas passed to `Find` capture `IDKeyLineParent` and `IDKeyGroup`, not the renamed identifiers, so they stay as they are. Every plain use of `accessKeyTYpe` must be updated, though. That covers the KeyLine and non-KeyLine guards, the `IsCylinderAccessOK` arguments and the `ElectronicKey` branches in each cylinder-type case. The compiler will flag any I miss rather than let them drift.

Comments that mention the third argument or the system id can stay as written, since they now agree with the name. Callers of `AccessesGenerateFix` elsewhere in this file need no edits if they pass arguments by position, and that is what the existing comment describes.

As for tests, the real guarantee is that the build succeeds and the update's output does not move. A useful check runs this update against a system with key lines, key groups, electronic keys and a dynamic key over a mix of cylinder types. It then confirms that the resulting access records are byte-for-byte the same as before the rename, including `IDSystem`, `KeyType` and `FirstIndex` on newly created records.